When suppliers are being added to a quotation and something fails partway, such as one supplier that cannot be loaded, the "Adicionando fornecedores..." wait form stays on screen. The user is left with a stuck progress indicator and may have to restart the application. The wait form should always close when the supplier-adding operation ends, whether it succeeds or throws.

The method opens the wait form through Service_OnStartProcessDoc. It then loops over the card codes in data, skips any supplier already present among the non-deleted suppliers, calls AddNewBusinessPartner, and reports progress through Service_OnProcessDoc. Only after the loop does it call Service_OnEndProcessDoc to close the form. If AddNewBusinessPartner, the lookup against _quotation.Suppliers, or the percentage calculation throws, execution never gets to that closing call, and the form stays open.

I want to wrap the loop in try/finally and move Service_OnEndProcessDoc(null, null) into the finally block. The exception still reaches the caller, which probably already handles and shows errors. The form closes either way. I'm choosing this over a catch block here because swallowing or reporting the error inside this method would change behavior for callers. The start call stays outside the try, since if opening the form fails there is nothing to close. A test should make AddNewBusinessPartner throw on the second card code and check two things: the end handler is called exactly once, and the exception still propagates. The normal path should still close the form once.